Screens can't describe the buttons for the shared footer as data. Each button needs its label sprite, background sprite, the atlas for each, a click handler, a sound effect and an initial disabled state. Screens should hand over a list of such descriptions, and the common footer should build and lay out the buttons from it, so footers stop being wired up by hand for each screen.

Today Button only carries what it needs at runtime: when pressed it plays its seId through SoundManager and calls onClick. Nothing describes a button before it exists. The new footer setup receives its buttons as an object array and has to create each one itself, adding a background UISprite, a child label UISprite and a Button. For that it needs one bundle holding the label and background sprite names, their atlases, the handler, the SE and whether the button starts disabled. A scene-level footer description also wants to hold an array of these bundles.

I'll nest a plain ButtonParams class inside Button, because it sits next to OnClickDelegate and SeId. I'm keeping it a class rather than a struct, although the footer's cast of each element of an object array back to it would unbox a struct just as well. It gets a single constructor that takes every field. Backgrounds and labels can come from different atlases, so each keeps its own. A test should check that a disabled param gives a button that can't be pressed and is grey, and that the handler and SE pass through.